The matching scene shows the chick dialog, but closing it does nothing, so the player is stuck on that screen. Closing the dialog should begin loading the next scene, and a slider should show loading progress until the load is finished.

Right now MatchingScene opens the chick dialog through DialogManager.OpenDialogWithData and passes an empty callback, so nothing happens after the dialog is dismissed. Update is empty, so no loading progress is ever reflected. To move the flow on, I start a LoadScene coroutine from that dialog callback. Starting it from Start would load while the dialog is still up, which is not what we want. The coroutine probably stores the async operation in mAsyncOperation. Update then calls UpdateSlider only when mAsyncOperation is non-null, which keeps the slider idle before loading begins.

I still need to add LoadScene, UpdateSlider and the mAsyncOperation field in this class, and I need to check which scene name to load. The null check covers the frames before the callback fires. A test should confirm that no load starts before the dialog closes, and that the slider tracks progress once loading begins.